The chunk code for CGameResources does not fully build: chunk 0x0302D01A exposes a `References` property, but the view type it returns does not exist. Its single U01 link should be reachable as `References.U01`, the same way the CHmsLightMap chunks expose their links.

Chunk0302D01A already declares `References => new(this)` and documents that EnumerateReferences yields the base references before U01. However, no matching view type is nested in the chunk, so that property cannot compile against a chunk owner. I am copying the pattern from CHmsLightMap's Chunk06021012. I add a readonly struct nested in the chunk that holds the owning chunk and has an internal constructor. Its U01 property calls NodeRef.GetOrCreate on owner.U01Ref. Because the struct keeps a reference to the chunk, the first access fills the chunk's own field and does not touch a copy. I still need to check two things. U01Ref must be a field, since a property cannot be passed by ref. It must also be a NodeRef<CMwNod>?, matching the nullable-int-to-NodeRef move in the other chunks.

While I am in this file, I am making Chunk0302D000 explicitly derive from Chunk<CGameResources>. Other partial declarations of it probably need a look to confirm none of them names a different base. A test should check three things. First, that `References.U01` returns the same NodeRef on repeated calls. Second, that this is the instance EnumerateReferences yields under "U01", after the base entries. Third, that the U01 slot starts out null and is created on first access.